The splitting footballer is meant to walk back and forth between its start point and its LocalMove point, pausing two seconds at each end. At present it only creeps part of the way, and how far it gets depends on frame rate and speed. With a slow SpeedMove it stalls mid-path instead of finishing the trip and coming back. Each trip should run to its end point, pause, and then return, at any speed. The spider's drop and return have the same fault and need the same behaviour.

Right now Update starts a StartMove or BackMove coroutine on every frame in which the position exactly equals an end point. Each of those coroutines waits two seconds and then applies a single MoveTowards step. Because the object sits still at the end point for those two seconds, a new coroutine starts every frame, and then they fire one after another, each moving one frame's distance. So the total travel is roughly the wait time's worth of frames. Once the object leaves the end point, nothing keeps it moving. If a trip takes longer than two seconds, it simply stops partway. The spider's DropDown and BackNest work the same way.

I want one coroutine per trip, and it should keep stepping until it reaches the target. A Moving flag, checked in Update, stops new trips from piling up while one is waiting or running. A while loop that yields each frame and compares against the target's current position ends exactly, because MoveTowards lands on its target. I keep the coroutine form rather than moving the logic into Update, since the two-second pause already lives there. SpiderController needs the same change. The tests should use a slow speed, so that a trip outlasts the wait, and check the timing. The object should stay put during the pause, show partial progress, arrive exactly at the far point, leave again, and get all the way back to its start.